Two failure cases in the converter's setup form need fixing. Clicking "Delete website" when no instance is selected in the list should do nothing, but today it reads the text of a selection that may not exist. Also, when the test-connection step finds an old SkylineConverter database that must be deleted and re-created, and the login cannot drop it, the form should report the error, leave the database untouched and exit. It must never go on as if the delete succeeded, because that would leave a half-upgraded database.

In UxButtonDeleteWebsite_Click the first thing the handler does is take UxListInstances.SelectedItem.Text. When nothing is selected, SelectedItem is null, so the click fails before the confirmation MessageBox is ever reached. The fix is to return at once when SelectedItem is null. That is simpler than disabling the button whenever the selection changes, which would have to be kept in step with every path that refreshes the list. To pin this down I extend the existing delete test. After the website is gone, I set SelectedIndex to -1 on the UI thread and click again. The test passes only if that click throws nothing.

The database case is harder to see from here. I don't yet know exactly what the connect path does today when the drop fails. It probably logs or carries on past the failure, so that needs a look. To reproduce it, I connect once so the schema exists. Then I replace Status with a table keyed by a number, as an old version made it, which forces the delete-and-recreate path. I also create a skyline_rows login for both localhost and % that has only SELECT and UPDATE, so it can change rows but not drop the database.

Then I enter those credentials and click the SQL test button. The test waits for the message that begins "The existing database SkylineConverter needs to be deleted and re-created but an error", and after a short pause checks that ConverterService.txt never says "SkylineConverter database deleted OK". The program calls for an exit here, and an application exit would tear down the test run. So I cancel FormClosing when the close reason is ApplicationExitCall. I clear the log first so an earlier run cannot mask the result.